Each sample's test class carries its own copy of the same reflection and UI-driving plumbing. There is a private-field reader, a private-method invoker that unwraps TargetInvocationException, and simulated mouse clicks and drags. There is also a timer loop that waits for a modal dialog and answers it. The copies have already drifted apart: some look methods up by argument types and others do not, and they declare different types. This makes new tests slow to write and risky to change. The test classes should share one version of these helpers so tests stay short, behave alike, and can be fixed in one place.

In the Entities tests today I keep private Field and Call helpers built on BindingFlags.NonPublic | Instance. Call unwraps TargetInvocationException so that assertions see the real exception. There are also Mouse and Drag helpers that turn a document point into client coordinates and invoke OnMouseDown/Move/Up on Control. Create starts a 50 ms timer that will poll Application.OpenForms for a visible AddEntityForm, stop itself and hand the dialog to the answer callback, then calls button1_Click and disposes the timer. The Telephony, LogicModel and ClassDiagram tests each have near-copies with small differences. Telephony resolves the method by argument types on DiagramView. LogicModel takes a button parameter. ClassDiagram's Call is typed to MainForm and returns a value. Keeping these in step by hand is what goes wrong.

I mean to move all of this into one static Support class and bring it in with `using static Tests.Support`. That way call sites read the same as before: Field, Call, Mouse, Click, Drag, plus SetField, Shown, Raise for event handlers, and Dialogs for the modal case. Call should find the method by walking the object's own type hierarchy, so callers stop passing a Type. It should also match by argument types where overloads exist, as Telephony needed, and return the result, as ClassDiagram needs. Raise should supply the sender and EventArgs.Empty itself. With that, Create becomes a one-line Dialogs(() => Raise(form, "button1_Click"), answer).

Dialogs has to be general. LogicModel answers a MessageBox, not a typed form. So the callback takes a plain Form, and Answer in this file changes to Action<Form>. That works because Field resolves through the runtime type, so reading AddEntityForm's private fields still succeeds. The wait should only hand over a visible form, to match the older checks. It must stop its timer before calling the answer and dispose of it afterwards. If no dialog ever appears, the action still returns and the answer never runs. The test then fails on its asserts rather than hanging.

The remaining call sites in the other test classes switch to the shared names, and the System.Reflection imports go away. The existing Entities, Telephony, LogicModel and ClassDiagram tests pin the behaviour down. Creating an entity through the dialog, deleting by key, dragging links and loading assemblies should all pass unchanged. That shows the shared helpers behave like the copies they replace.